The CSV import is misbehaving in three ways. Database field names that contain capital letters are not matched to the CSV columns, so those fields are silently skipped. When a line fails to parse or convert, the error log often quotes the wrong text instead of the record that actually failed. The reported total record count is one higher than it should be. All three should be fixed so imports are complete and the logs and counts can be trusted.

The cached list of EXTFieldName entities is built by checking whether fieldNames contains fn.Name. The header names in fieldNames are probably lowercased earlier in the method, so any database name with an uppercase letter never matches and its column is ignored. Lowercasing fn.Name in the comparison is the smallest fix. Normalising the stored names or adding a case-insensitive comparer would touch more code than needed. The filter already runs in memory after ToList(), so calling ToLower() there causes no query-translation problem. A null Name would throw, which is worth checking against the schema.

Both error paths quote csvLines[lineNumber - 1]. That index assumes each record is exactly one physical line in a separately read array. Quoted fields with embedded newlines, or any difference between the reader's notion of a line and the array, make it quote the wrong text or even go out of range. The parser already holds the exact text it just read, so I'll log csv.Parser.RawRecord, trimmed of its trailing newline and null-guarded. After this, csvLines may have no other use in the method, and that needs a look.

After the loop, totalRecords is set to lineNumber. That counter probably includes the header row or is incremented once past the last record, which makes the total one too high. Subtracting one corrects it.

Tests should cover a mixed-case database field name being mapped, a bad record spanning two lines showing its full text in the error, and a file with N data rows reporting N.